Exporting to LBIM from the export dialog throws if the user clears the wall thickness box (or the slab thickness box) and leaves it empty. An empty or unreadable value should fall back to the box's initial value so the export still finishes, and a test should cover this.

Today GetWallCriticalThick and GetSlabCriticalThick in ExportUI pass the text of textBoxQH and textBoxBH straight to Convert.ToDouble. An empty box makes that call throw, so the export dies partway through. A comment in GetSlabCriticalThick already admits an empty box throws. I would rather not hard-code 50 or a wall number in the fallback. I will capture each box's text just after InitializeComponent and fall back to that value when double.TryParse fails. That keeps the designer value as the single source, and it also covers non-numeric input, not only empty text.

The export test already opens the form through Export("墙200", …) and counts tab pages. In that same callback I will also blank textBoxQH. The test then asserts that ExportLbim still returns Result.Succeeded and that the page count is still 2. That pins down the fallback on the wall path. The slab path gets the same treatment, but this test only exercises the wall box.